The log levels used across the SnapManager code are inconsistent. Trace messages such as the CheckSMHVAvailable entry and exit lines are written at Fine in some places and at HIVE in others. Info is spelled INFO in some places. Diagnostic tracing should sit at one consistent level, so that filtering logs works the same everywhere.

In this file, CheckSMHVAvailable logs its entry, with the host name, at eLogLevel.Fine. Its finally block logs the returned value, with the same host name, also at Fine. Another implementation of the same check uses eLogLevel.HIVE for its entry and exit messages. The JobsManagement client and channel code uses Fine for its channel lifecycle tracing. Elsewhere, eLogLevel.INFO appears beside Info. The result is that verbose tracing is spread across differently named levels, so one threshold does not cover it consistently.

I am moving these trace calls to eLogLevel.Verbose. I am not adding yet another alias. The message text stays as it is, and the try/finally structure and return value stay untouched, so only the level argument changes. The same renaming has to happen in the other files that use Fine, HIVE or INFO. I should also check whether those enum members remain referenced anywhere before deciding about the enum itself. A test would check that CheckSMHVAvailable's trace lines are emitted at Verbose and are suppressed when the threshold is above Verbose.